Bought upgrades for handling and boost power do not work as sold in the online race. With stage 1 handling bought, buying stage 2 or 3 changes nothing. The stage 1 boost rate also wins over a higher bought stage. Every plane (SPP, P47, F16, JET) should use the rates of the highest stage the player owns for both handling and boost.

Separately, flying through the goal in an online race does not report the player's finish time. The host never learns either player's time, so the race cannot show results or decide a winner on the lower time.

In the movement update, each of the four planes chooses its turn and pitch rates with a chain that starts with `!BoughtXStage1Handling` and continues with `else if (BoughtXStage1Handling)`. Those first two branches cover every case between them, so the stage 2 and stage 3 branches can never run. A player with any handling upgrade is stuck at the stage 1 rates. For SPP those are 17 degrees per second and 0.3 pitch, while the stage 3 rates are 23 and 0.5. The boost block has a related fault. It tests `BoughtXStage1BoostPower` first, so once stage 1 is owned, stages 2 and 3 are ignored. For SPP the rate stays at 1 per second when 1.7 was paid for. This probably holds for the boost whenever purchases add up rather than replace each other, which the order of the code seems to assume.

The fix for both is the same. Test stage 3 first, then stage 2, then stage 1, and let a plain else hold the base rates. Every number stays where it is; each one just moves to the branch for its stage. I prefer this to other options. I could make the conditions exclusive, such as stage 1 and not stage 2, but that is longer and easy to get wrong again. I could also fold the flags into a stage number, but that would touch the save data, which the movement code does not own. Reordering also works if a save somehow has stage 3 set without stage 1, because the highest flag wins in any case. I will update the comments to say that the highest bought stage chooses the rates and that stage 3 is tested first.

The second need is reporting the finish. `OnTriggerEnter` already counts and destroys checkpoints on the local player's object. I will add a branch for the "Goal" tag that sends `netManager.time` to the host through a new command. On the host, that command calls `netManager.RpcFinished` with the time and `isLocalPlayer`. Only the host's own plane is the local player there. The flag therefore says whether the time is the host's or the opponent's, and the RPC passes it on to both clients. I put the command on the plane rather than on the game manager. The client owns its plane, so a command from it is allowed, while the manager object is not the client's to command.

One edge case needs care. Unlike checkpoints, the goal is not destroyed after it is touched, so flying through it twice would send the time twice. Whether `RpcFinished` ignores a second report still needs a look. The goal should only become active after the last checkpoint, so an early finish is probably not possible. A plane that has crashed should also not be able to report a finish later. That depends on how `dead` and `LoseLevel` stop movement, which is worth checking.

Elsewhere, `NetworkGameManager` needs `RpcFinished` and a stored host finish time. `PlayerDeath` registers players with `MatchManager` and handles crashes into terrain or water. The race scene needs a "Goal" trigger with that tag.

The tests should cover several things. Flying all checkpoints and then the goal should record a positive host finish time and show the waiting panel. A later opponent report of a higher time should give a win, with both times formatted, while an earlier, lower one should give a loss and no waiting panel. It would also be worth checking that a plane with handling stage 3 turns faster than one with only stage 1. The same goes for boost power, where the gain in speed over a boost should match the highest stage owned.